When a measurement point names an instrument that isn't registered, we already warn and fall back to the active laser tracker. The resulting targets, however, are still grouped under the unknown name, so they can't be matched to the tracker that will actually measure them. Separately, the feature-loading routine reports failure even when it finishes successfully. Both should report the true outcome.

In the loop that builds per-instrument target batches, I look up a LaserTrackerHandle via GetInstrument(point.InstrumentName). If none is found, I log a warning and switch to GetActiveInstrument for the laser tracker type. The grouping into result, though, keys on point.InstrumentName every time. So a point with a bad or empty name lands in its own batch under that bogus key. Whatever later consumes result probably resolves each key to a tracker again and misses, or splits work that should go to the active tracker. The fix is to carry a local tracker name that starts as point.InstrumentName and is replaced with GetActiveInstrumentName for the laser tracker type whenever the fallback happens. I then use that local name for ContainsKey, Add and the index. This keeps the key consistent with the handle actually used, and fallback points merge into the active tracker's batch. I'm not re-keying on the handle object, since result is keyed by string.

The other issue is higher up. retval appears never to be set to MP_TASK_SUCCESS on the normal path after measured features are added to PointFeatureContainer, so callers see the initial code. I set it at the end of the try block so the catch path still sees the earlier value. Tests should check that a point with an unknown instrument name ends up under the active tracker's name, and that a clean load returns MP_TASK_SUCCESS.